Listing the revisions of a Dropbox file larger than 2 GiB breaks today. The revision entry stores the file size in a field capped at 2147483647 bytes, so large files cannot be represented. Revision sizes should come through exactly for files of any realistic size.

Right now the revision entry model inside FilesListRevisionsResult declares size as an int. Its doc comment even admits it holds at most 2147483647 bytes. Dropbox reports byte counts well past that for big files, so a 3 GiB entry cannot fit. Depending on how JsonUtility handles overflow, it either fails or yields a wrong number. The fix is to widen size to long and drop the now-misleading comment, since long comfortably covers any file size the API will report. Other int fields in the model are unaffected, and I don't want a string or double workaround that pushes parsing onto callers.

Other metadata types with a size field probably share the same int limit and still need a look. Code that reads entries[].size as int will need a cast or type change. The test should deserialize a small reply with one entry of 3221225472 bytes and assert the value comes back exactly as a long.